The nameplate parser has three bugs. Blank or whitespace input returns null but leaves the previous call's FirstLine in place, so stale data leaks into the next use. Rewriting a corner line with a new corner number can cut the wrong number of characters from the line, because the cut length is not based on what the line actually contains. Separator lines like "sep1.4" keep only the whole part of the value. All three should behave correctly.

At the top of the parse method, LineFont, CornerType and CornerNumber are cleared before the blank-input check, but FirstLine is only set to null after the input is split. An empty or whitespace input therefore returns early with the old FirstLine still there. I will reset it with the other fields, before the early return, so every call starts from a clean state. For the corner line, the trailing text is cut using CornerNumber.Length and CornerType.Length after they are assigned from number and letter. Those values are probably normalised forms and not the raw text of the line, so their lengths can differ from the characters really at the end, and the Remove call cuts too much or too little. The match groups hold exactly what the line contains, so I will take the lengths from match.Groups[1] and match.Groups[2]. This keeps "Corner 12B" with NewCorner "8" producing "Corner 8B".

The separator pattern captures only digits, so "sep1.4" stores 1. I will let the num group take an optional fractional part. A "sep" line with no digit still fails to match and is dropped, as before. Tests should check four things: a parse followed by blank input leaves FirstLine null, a corner line with padded or differently cased values rewrites cleanly, "sep1.4" and "sep2.0" keep their decimals, and "sep" alone is still skipped.